In the bill-save routine, the local that holds the bill's voucher type is named `vchtype1`. The trailing "1" suggests a second, numbered voucher type that does not exist, so readers stop to look for it. Rename this local to a clear, descriptive name. Saving a bill must behave exactly as it does now, and the value stored under the "vchtype" key must not change.

The local `vchtype1` is declared as an empty string next to the other accumulators (`saveoption`, `savedupdata`, and so on). Inside the per-row loop it is assigned from `billdata.GetValue<string>("vchtype")`. Because it reads from the bill-level data rather than from the row object, it gets the same value on every row. After the loop it goes into `saveHas["vchtype"]`. The "1" suffix carries no meaning and wrongly suggests a sibling variable, so I'm renaming it to `vchtypeStr`. That name says it holds the raw string form of the voucher type.

The change is a pure rename in three places: the declaration, the assignment in the loop, and the `saveHas` entry. I'm deliberately not touching the redundant per-iteration assignment or the `.ToString()` on a string, because either edit would go beyond a naming fix. The dictionary key "vchtype" stays as it is, so whatever consumes `saveHas` is unaffected. Since the variable is local to this method, nothing else needs to change. A test should confirm that `saveHas["vchtype"]` still equals the bill's vchtype after a save with multiple rows.